Switching the interface language re-runs the presenter's handler wiring. The main form is not rebuilt by that switch, so its FormClosed notification to the presenter piles up. Closing the window after several switches then tells the server more than once. The server should be told exactly once, however many language switches happen.

The presenter's wiring code attaches frmSyrevik.Load, the list-view column events and frmSyrevik.FormClosed += PresenterDistroy inside a try block. The language switch probably reaches this path again while the same form instance stays alive. Each pass then adds another PresenterDistroy subscription, and every one of them fires on close. The test already checks that frmSyrevik_FormClosing is registered exactly once on the form. I'll follow that pattern for FormClosed instead of moving the subscription somewhere that runs only once, because other handlers in the same block clearly rely on being re-attached. A guard flag would be an alternative, but an unsubscribe right before the subscribe is idempotent and needs no extra state. Removing a handler that is not yet attached is harmless.

Other subscriptions in this method against the unrebuilt form, such as Load, may have the same problem and still need a look. In the test, after the language switch, I'll read FormClosedEvent through reflection from the form's EventHandlerList. I'll assert that exactly one delegate in its invocation list is named PresenterDistroy.